When the VDA plugin starts, its attempt to apply the settings from its own VdaPlugin.config fails. The process-wide appSettings collection is read-only, so writing the plugin's keys into it throws, and the plugin cannot start. Overrides such as IsSimulationMode never take effect. The plugin should read its settings as the process's appSettings with the plugin file's values taking precedence, without changing the global collection. Simulation mode and other plugin-specific settings should then work as configured.

Today StartPlugin opens the mapped VdaPlugin.config and takes its appSettings section. For each key it calls ConfigurationManager.AppSettings.Set. That collection is read-only at runtime, so the first Set throws and startup aborts. Even where the write got through, it would change state shared by the whole process. The host and any other plugin would see the VDA plugin's values, which is not what an override for one plugin should do.

My plan is to give the class a private NameValueCollection field, _appSettings. StartPlugin seeds it with a copy of ConfigurationManager.AppSettings, then calls Set on the copy for each plugin key, so the plugin's values still win over the process values. I copy instead of building a collection from the plugin file alone because later reads, such as the IsSimulationMode check, probably rely on process-level keys as a fallback. The copy keeps that fallback. The copy is made whether or not the section has entries, so the field is never null after StartPlugin runs. I also update the comment so it explains why there is a copy.

Every read of ConfigurationManager.AppSettings in this plugin has to switch to _appSettings. The IsSimulationMode check is one. I still need to search the rest of this file, and any other file that reads plugin keys, for more. A read that runs before StartPlugin would hit a null field, so I need to check the call order. Tests should show that StartPlugin no longer throws, that a plugin key overrides a process key of the same name, that process-only keys are still readable, and that the process's ConfigurationManager.AppSettings is left unchanged.